The social tests cover the plain chat window, but two everyday flows have no coverage. In the first, a player taps someone in world chat, opens their info, writes to them privately, and later blocks them from the same info card. In the second, a player makes a group in the group tab, sees its members, posts a line, and disbands it as leader. A regression in either, such as the wrong role id sent, a blocked player still listed as a private contact, or a group slot not freed, would go unnoticed. Both flows need end-to-end tests.

The existing tests enter the city, open UI_Chat, click through it and leave. The harness lets me script server replies per request name, read the last request of a type with Play.Server.Last, and wait on conditions with Play.Until. Social.ReplyWith and Social.LastWorldLine already exist for echoing chat and finding a world line by its text. So the private and group flows can be driven through the real windows and the real ChatManager state, without mocking the managers.

For the private flow I seed the world history with one line from role 20002, "Neighbour". The chat line's head button calls PrivatePlayer from the prefab, so I call ListItem4.PrivatePlayer on the found line rather than hunt for the button. A scripted SRoleInfo fills UI_PlayerInfo. I check that the CRoleInfo request carries 20002, and that the Name and UID texts read "Neighbour" and "UID:20002". Pressing ok should open UI_ChatPrivate with him as row "0". Sending "Yes, I am" must go out as a CChat with Ctype 3 and Targetid 20002, and the echoed PChat should appear as the first shown item of loopListView.

Blocking is the part most likely to go wrong. The block state arrives as a role diff, so I script CBlack to answer with City.Diff adding his id to role.Black. I also script CRoleInfoList so the manager can name the blocked row. The test waits until chatPrivateBlack has a non-null entry for 20002, not just the key. Otherwise it would pass before the role info lands. It then checks that chatPrivates no longer holds him and that the CBlack request named 20002. After switching with Players/btn1, the same row object should still be active and still read "Neighbour". That pins down that the row is reused for the black list.

For the group flow, the server places group 501 in the requested slot through a diff on role.ChatGroups. It answers CGetGroupInfo with leader 10001 and members 10001 and 20002, and answers CRoleInfoList for both. CExitGroup answers with a ChatGroupsRm diff for slot 0. I assert that CCreateGroup asked for slot 0 and that CGetGroupInfo asked for 501. The two member rows must show their names in order, and the Create button must hide. A "Welcome" line must go out as Ctype 4 with Group 501 and come back into the list. Disbanding goes through Multiple, then disband, then the UI_Common2Tip ok button. CExitGroup should carry 501 and my own id 10001, slot 0 should leave chatGroupIds, and Create should show again.

The group list needs help from a shared helper. UI_ChatGroup finds the member rows it made by index. If the Players viewport lacks a real Content list, Social.Made on a placeholder would return a row for any name asked, and the member assertions would prove nothing. The group menu also has to start closed, as in the prefab, or clicking Multiple would toggle it the wrong way. So I add GroupListAsInPrefab to the Social helpers. It loads the UI_Chat prefab by opening and closing the window once if the prefab is not cached yet. It then hides MultiplePanel and makes sure a Content object exists under the viewport. I prefer this to patching the live window after it opens, because the window builds from the prefab and should see the same layout a player gets.

Both tests end by closing the chat and calling City.Leave with the request names they scripted. Presumably this lets the teardown account for those requests and drop the scripts, so nothing leaks into later tests. The group test also clears the recorded requests before Create, so the later Last lookups see only this flow's traffic.